The form-body parser in the REST server and its contract-building code use terse names like s, nvc, vp, singlePair and p, which make the code hard to read and review. I want these locals and parameters renamed so they say what they hold: the query text, the resulting collection, each key/value pair and the property being set. Parsing and contract-filling behaviour should stay exactly as it is today.

ParseQueryString takes the request body, drops everything up to and including the first '?', splits on '&', then splits each piece on '='. Two parts go in as key and value, and anything else is stored as the first part with an empty value. CreateContract walks the keys, looks up a public instance property of that name on the contract type, and sets it if one exists. None of this is wrong. The problem is only that the names hide the intent. I'll rename s to query, nvc to collection, vp to pair, singlePair to parts and p to property. I'm leaving the logic alone on purpose, including the case where a pair has more than one '='. It still lands as the first part with an empty value, because fixing that would change behaviour and doesn't belong in a readability pass.

The same cleanup applies elsewhere. In the client service, returnMe becomes headers. In the rest factory, the CreateRest parameter p12 becomes validationCertificate. That parameter is positional at the call into JsonRestFactory, so callers probably still need a check for any named-argument use. Existing tests on query parsing and contract population should pass unchanged. Worth pinning down: the '?' stripping, the empty-value case, and that unknown keys are ignored.